The picture upload endpoints, both the single-file and the multi-file one, build the save location straight from the client-supplied `spdm` value and the uploaded file name. A value containing `..` segments or a rooted path can put the folder or the saved file outside the picture storage folder. Uploads should only ever land inside the product's own folder under the storage root. Requests that would resolve elsewhere should be refused with a clear error message.

Right now both upload paths call Path.Combine(folderForAll, spdm), create that directory if it does not exist, then call Path.Combine(folder, file.FileName) and SaveAs. Path.Combine does not normalise `..`. It also returns the second argument unchanged when that argument is rooted. So nothing ties the result to folderForAll or folder. I want a small private static helper, IsUnderFolder(root, path). It runs both arguments through Path.GetFullPath, trims trailing separators from the root and appends one, then does a case-insensitive StartsWith. The appended separator matters: without it a sibling directory whose name begins with the root's name would pass the prefix test. A plain check for ".." in the strings is not enough because it misses rooted inputs.

I check twice in each endpoint. The `spdm` check comes before Directory.CreateDirectory, so no stray directory gets made. The file name check comes before SaveAs. On failure I return GenRet.Error with "对不起,参数spdm无效" or "对不起,文件名无效". One side effect: an empty `spdm` resolves to the root itself, which lacks the trailing separator, so it gets rejected. I think that is acceptable. In the multi-file loop, an error return on a later file leaves any earlier files in that request already saved. I'm leaving that as is.

Tests should cover a normal `spdm` and file name saving as before. They should check that `..\x` and rooted values for either input are rejected with the matching message and that no directory is created. A sibling folder that shares the root's prefix should also be rejected.